The database tests are not repeatable. The company-creation test expects the new company to get code "001" and looks for the database "hisab001". Nothing removes the company afterwards, so the next run on the same server meets a company that already exists and the test fails. There is also no test that a payment voucher, once edited, still posts matching debit and credit ledger rows, or that deleting it clears both rows. The tests should clean up the way the program does, so every run starts from a fresh install, and they should cover voucher edit and delete.

Today CreateCompanyRestoresTheTemplate calls CreateCompany and then asserts that Co equals "001". It checks that "hisab001" exists and reads the company name and the "Sales Accounts" head (hID 29) from that fixed catalog. SetUp already switches the catalog according to Co, falling back to plain "hisab" when Co is Nothing. Nothing in the fixture ever deletes what CreateCompany makes. On a second run the next company probably gets a different code, and the hard-coded "001" checks then fail, or pass against a stale database.

The assertions should follow whatever code CreateCompany returns. I will check existence of "hisab" & Co, with Co as the failure message so a bad run shows which code it got. I will build the connection string once and filter the company row by co_code = Co. The template checks for "Test Traders" and hID 29 stay as they are.

For cleanup I want a OneTimeTearDown that deletes the company as the program deletes one, through SystemData.Company.Master.del(Co, True), rather than issuing a DROP DATABASE myself. Going through the program's path also tests that deletion really drops the database. Before calling it I switch to the "hisab" catalog, since dropping the company database while connected to it would probably fail. The teardown asserts that del returns True and that IsDatabaseExist5 then reports the database gone, then sets Co back to Nothing. If no company was ever created, Co is empty and the teardown returns early. One thing still needs a look: whether several tests calling CreateCompany each make a new company or reuse Co. The teardown removes only the last one, so earlier ones could be left behind.

Creating or deleting a company probably opens a wait window. In the running program, WinForms is always started on the UI thread before any wait window appears. In the test runner nothing has started it on the test thread. The simplest faithful fix is a OneTimeSetUp that calls Application.DoEvents once, so the test thread matches the program's state. Spinning up a separate STA message-loop thread would differ more from how the program actually runs.

I also want a test for edit and delete. It will save a Payment voucher of 100 between accounts 44 and 43 through the existing Voucher helper. It then calls usp_UpdateJournal with the parameters CashbookPaymentNew passes, raising the amount to 120 and setting the remarks to "edited", and asserts that the first output reports success, using the third output as the message. The ledger for that journalGUID must show 120 on the row for account 44 and -120 on the row for 43, and exactly two rows carrying the new remarks with EntryType Payment. This pins down that an edit rewrites both sides, not just one. It then calls usp_DeleteJournal with the GUID typed as Char, asserts it returns True, and expects no AccountsLedger rows left for the GUID.

Screens elsewhere are moving their queries and stored-procedure calls from eConnString.Company to eConnString.BussinessOrData. The ledger and journal queries these tests make should resolve to the same company catalog. Whether the helpers used here pick the right connection after that change still needs a check.